The button beside the proxy address box in the proxy settings dialog does nothing when clicked. Clicking it should open a folder picker that starts at the current address text and, when the user confirms, puts the chosen path into that box. Cancelling should leave the box unchanged.

Right now the form reacts to the proxy mode radio buttons: OnProxyModeChanged enables txtProxyAddress unless rbNoProxy is checked. Nothing handles a click on the browse button. I'll follow the pattern the other dialogs are getting, such as the log folder, input URL and category folder browsers. I create a FolderBrowserDialog, set its SelectedPath from txtProxyAddress.Text, show it with this form as owner, and copy SelectedPath back only on DialogResult.OK. Seeding from the text box means an existing value opens at that spot. Cancel leaves the text untouched.

A folder picker for a proxy "address" is unclear to me, so I should confirm what the field really stores. I also need to check that the designer hooks the handler to the button's Click event. Another open point is whether the button should be disabled alongside the text box when no proxy is chosen, since OnProxyModeChanged probably doesn't cover it yet.

I'm also adding a small static helper, SetToolBarDropDownArrows, which sets ToolBar.DropDownArrows. Its two int parameters are unused and their purpose is unclear. A test should pin down that OK writes the selected path into the box and that Cancel leaves the previous text in place.